When top bars are entered with a depth d2 of zero, the balanced moment M_rb still counts them as compression steel, yet the report prints the singly reinforced text. The figure and the wording then disagree. Top bars with no depth should be ignored, so that the result matches a section without them.

In BalancedMomentMrb, d is computed as h - d1, and then the routine that sets efu and fills strbDepthToNeutralAxis runs on whatever Ast was passed in. The report branch chooses the singly reinforced wording when Ast == 0 || d2 == 0. The comment there says the value is the same in both branches, but with Ast nonzero and d2 zero the top bars still feed the formula. The simplest fix is to treat a zero d2 as "no compression steel" by setting Ast to 0 right after d is computed. It has to come before that call, so that efu, the neutral axis depth and M_rb all see the same section the text describes. Changing the text to match the numbers instead would keep a bar with no cover acting in compression, which makes no physical sense.

AfAreaOfFRP and MrAreaOfFRP need the same guard so the FRP area and the moment check stay consistent. While there, the sign of the top-steel term in the Ff and Mn formulas also needs a look. A test should set d2 = 0 with Ast nonzero and check that M_rb and A_f equal the no-top-bar results, and that the report has no A_st.